The aspect ratio list in AspectRatios repeats the ratio values as literal fractions, even though named constants for each ratio are already declared in the class. The list should be built from the named constants so the two stay in sync and the code is easier to read and maintain.

Right now RATIOS is filled with inline fractions such as 3f / 4f and 9f / 16f. The class probably already declares the matching ASPECT_*_RATIO constants, since ASPECT_600_BY_1024 sits right above the list. That means each value is written in two places. If someone adjusts a constant, the list silently keeps the old number, and a reader has to check each fraction against the constants by eye. I'll swap each literal for its constant: ASPECT_3_BY_4_RATIO, ASPECT_4_BY_5_RATIO, ASPECT_9_BY_16_RATIO, ASPECT_10_BY_16_RATIO, ASPECT_2_BY_3_RATIO and ASPECT_3_BY_5_RATIO.

Each entry must map to the constant with the same fraction, and the order has to stay the same in case callers depend on the index. I'm assuming those constant names exist and hold exactly the values they replace, so that still needs a look. Since RATIOS is static readonly, consts are valid in its initializer. ASPECT_600_BY_1024 stays out of the list, as it is today. A simple test should check that RATIOS has six entries with the same values and order as before. The same clean-up of magic literals is being done in other places, such as the epoch date and the coroutine names.